Two path properties in the SDK locator code wrap a plain string property in a pointless string interpolation, `$"{DirectoryName}"`, before combining it onto `TopLevelRoot`. This is noise that trips analyzers and readers. It should pass `DirectoryName` straight through, with unchanged behaviour, as part of a broader tidy-up.

Right now `SDKDirectory` in the win10sdk_gdk entry and the overridden `Root` in the Bjm entry both build their path with `TopLevelRoot.Combine($"{DirectoryName}")`. `DirectoryName` is already a string, so the interpolation only makes a copy of the same value. It adds nothing and reads as though some formatting was meant to happen. Passing `DirectoryName` directly gives the same `NPath` for any non-null value of the property. A null property would probably also behave the same, since the interpolation would give an empty string rather than null, but that is worth a quick check of how `Combine` treats an empty segment. In practice these overrides return fixed literals like "win10sdk_gdk", so it doesn't matter here.

I'll leave the rest of these classes alone. This sits alongside other small cleanups elsewhere: redundant casts, clearer field and local names. None of those change behaviour either. A test only needs to confirm that both paths still resolve to `TopLevelRoot` joined with the directory name.